The MTL setup view writes and reads a hex block, but no test shows that the bytes really reach a unit and come back unchanged. We want an end-to-end test against a live simulated unit. A write should land the exact pattern in unit memory, and a read should fill the hex box with the same bytes. Silent byte corruption or offset errors would then be caught.

The existing tests in this class check offline behaviour, for example the "not online" message. The MTL path is never exercised against a unit. A sibling test for the device name is moving to a started unit through Link.StartUnit, Link.SelectUnit and Link.Enable, and then checks unit.Memory directly. I'll follow that pattern rather than mocking the connection, because the risk sits in the real encode/decode path and the memory offset. I reach the MTLSetupView through the Tag of toolStripButtonTabMTL. I fill textBoxHex with a 256-byte pattern of i XOR 0x5A, which varies every byte and covers 0x00–0xFF. I format the bytes as space-separated X2.

After I click toolStripButtonWrite, Ui.Answering must collect no messages. The first 256 bytes of unit.Memory(16) must equal the pattern. I then clear the box and click toolStripButtonRead. There must again be no messages. I split the text on whitespace, parse each token as hex, and compare the result to the pattern. That way the check doesn't depend on how the view lays out its line breaks.